The Db2 delegate provider does not hold together as one class. Its partial declarations disagree on imports, type constraints and attributes, and it is hidden from code coverage. I want a single consistent generic provider that builds cleanly and whose dialect hooks are measured by coverage.

The provider is split across several partial declarations, and they do not agree. This declaration imports Zenletia.Common.Tools.DelegateProviderBase as a namespace. Elsewhere it is being treated as a type brought in with using static, and it probably holds nested members such as AstDelegate and the provider attributes. That import has to become a static import. The declaration also carries ExcludeFromCodeCoverage. The class comments say hooks are measured, so that attribute goes, as it does in the other partials that carry it.

For constraints, one partial says where TContext : AstVisitContext and the others say nothing. I want exactly one declaration to state the constraint and the rest to stay silent, so nothing can conflict. I am putting `class` here instead of keeping AstVisitContext. That is probably what SqlDelegateProvider<TContext> needs, but I still have to check it. One partial also lacks `partial` and must gain it. The DelegateProviderRoot arguments need checking so that every declaration agrees on (1, 515).

For tests, the project should build, and a Db2Select visit should reach the base SqlSelect hook without recursing. The coverage report should now include the type.